The test methods in the level tests still carry ordinal prefixes such as L1_ through L10_, and the menu tests likewise use M1_ through M10_. These numbers add nothing: each test name already says in plain words what behaviour it checks, and the numbering suggests an order or dependency that xUnit does not honour. It also makes inserting or removing a test awkward, because the sequence goes stale or needs renumbering. I want the test names to be just the descriptive sentence, so test runner output reads cleanly and names stay stable as the suites grow.

Right now every [Fact] in LevelTests has a name of the form L<n>_Description, running from L1_TheCarDrivesTheEndlessRoadAndTheScoreGrows to L10_TheRoadBendsAndTheHudSitsInFrontOfTheCamera. MenuTests follows the same pattern with M1_ to M10_. The bodies are independent: each one builds its own state through Level(...) or Menu(), sets whatever PlayerPrefs it needs, and asserts on its own. Nothing in these bodies relies on the number in a name.

The prefix seems to have been meant to group tests by file and show them in order. xUnit does not run facts in name order unless a custom orderer is set up, which I would still want to confirm is absent, so the numbers mostly hint at a sequence that probably doesn't hold. The class name already covers the grouping, since runners show LevelTests and MenuTests as the container. The descriptive part alone is a full sentence, like CoinsArePickedUpWithTheirSoundAndChargeTheBonusBar, and it carries all the meaning.

I'm removing the prefix and keeping the descriptive part exactly as it is, rather than rewording names or switching to the DisplayName attribute. Using DisplayName would leave the method names noisy and only change how they are reported. Renumbering would hit the same problem again the next time a test is added. Leaving the wording alone keeps the edit purely mechanical, and anyone who knows a test by its sentence can still find it.

Edge cases are few. I need to check that no two names collide once the prefixes are gone. Within LevelTests the ten sentences are distinct, and the same holds in MenuTests. Across the two files a clash would not matter anyway, because they are different classes. I also have to do both files together so the convention stays consistent. Anything that filters tests by method name, such as CI scripts, a runsettings file or documentation that mentions "L3" or "M7", still needs a look, because those references would stop matching. Nothing inside the test bodies changes.

There is no new behaviour to test. The check is that both suites still compile and that the runner finds the same twenty facts under their new names, with the same outcomes as before. If a filter or test list is used anywhere, running it against the new names confirms nothing was dropped without notice.